The launcher source has collected small bits of clutter that make it harder to read and review. It has an unused namespace import, and it spells out fully qualified type names where the namespace is already imported. It also keeps a throwaway local that is used only once, casts a ternary's operands that do not need it, and copies a local just so a download-progress callback can read it. I want this tidied so the code reads plainly. Behaviour must stay exactly the same: shortcut creation, PKCE sign-in, the login dialog's focus, argument joining and download progress.

This is a readability pass, not a fix. The file imports System.Reflection, yet the shortcut helper that drives WScript.Shell through InvokeMember writes System.Reflection.BindingFlags in full on every call. JoinArgs takes a System.Collections.Generic.IEnumerable<string>. Elsewhere the file uses KeyValuePair<string, long> with no qualifier, so System.Collections.Generic is probably imported already. The compiler will confirm that. Shortening these names changes nothing the compiler produces.

The import of System.Web looks unused. What the file needs from that area is JavaScriptSerializer, and that lives under System.Web.Script.Serialization, which has its own import that stays. Before I drop System.Web I need to search for HttpUtility or any other unqualified type from that namespace. If anything still relies on it, the build fails at once, so the risk is low. Dropping the import does not touch the assembly reference that the serializer needs.

In the PKCE setup, verifierBytes is created only to be passed straight to Base64Url. Inlining RandomBytes(48) into that call keeps the same 48 random bytes and the same verifier string. The SHA256 challenge is still computed from the ASCII bytes of that verifier. In the sign-in dialog's Shown handler, both ternary branches are cast to Control before Focus is called. tp and te are probably both text boxes of the same type. If so, the conditional already has a common type and Focus is reachable without the casts. If their types ever differed without one converting to the other, the compiler would reject it, so this is checked at build time rather than at run time.

The only change that needs real thought is in the install loop. There, before1 is a copy of before, taken just so the progress delegate passed to Download can add n to it. Copying a variable before capturing it matters only if the original changes while the closure can still run. Here that would mean before moving on after Download returns while a callback is still pending, or the delegate being stored and called later. I need to confirm that Download reports progress synchronously and does not keep the delegate after it returns. I also need to confirm that before is updated only after the download for file i finishes, probably by adding that file's size. If both hold, each callback sees the same value that before1 held, and capturing before directly is equivalent. The FromCache branch reports no progress at all, so it is unaffected.

If Download turns out to call back on another thread after returning, I will keep the copy. In that case it does real work, and removing it would shift the speed and remaining-time text for later files. I would rather keep the copy than simplify it away on an assumption.

Nothing else in the project should need to change, since every edit stays local to this file. For testing, a clean build with no new warnings covers the imports, the shortened names and the casts. A run that installs several files should show the byte count and speed rising smoothly across file boundaries, with no jump back or double count at each new part. That pins down the closure change. Creating a shortcut and checking its target, working directory, description and icon covers the reflection calls. Opening the sign-in dialog with and without a saved email should show focus landing on the password box or the email box respectively.